Exporting the view to a bitmap with keepAspectRatio set gives the wrong size. When the scaled height fits, the requested box is used unchanged. When it does not fit, width and height come out swapped or miscomputed. The image should fit inside the requested width and height at the viewport's ratio. The final draw from the encoded stream should also work reliably.

In the keepAspectRatio block I compute r from myViewPortSize and, probably, a newheight derived from the requested width. The bug has two parts. If newheight fits, width and height are never updated, so a 400x200 viewport asked for 300x300 stays 300x300 instead of 300x150. If newheight exceeds height, the code sets width to height and height to height*r, which is wrong. For a 200x400 viewport asked for 300x100, that gives 100x50. The correct result is height capped at 100 and width at height*r, which is 50. I want both branches to work on newwidth and newheight, with the clamp applied in the overflow case. Then width, height and mySize take the result in every case, and I will update the comments to match.

Separately, after encoder.Save the memoryStream is left at its end. Image.FromStream then reads from there and probably fails or gets nothing, so I will rewind the stream to position 0 first.

Tests should pin down both worked examples (300x150 and 50x100) and check that the export produces an image of the expected dimensions.